The commands tests and the yield tests each carry their own copy of the code that makes a temporary file path and reads the text of a generated PDF with iTextSharp. The two copies can drift apart. Both test classes should share one way of doing this.

In CommandesTests I have a private FichierTemporaire helper. The PDF check opens a PdfReader on the file and loops from page 1 to NumberOfPages. It decodes each GetPageContent with code page 1252, concatenates the results and closes the reader. RendementTests inlines the same temp-path expression and the same reading, except that it first asserts the page count is two. That is why this class imports iTextSharp.text.pdf.

I'm moving both pieces into the shared Outils module. FichierTemporaire moves there unchanged. The new PagesPdf returns one string per page instead of a single joined string, because RendementTests still needs to assert the page count. Here I only join the pages with String.Join to get the same content string as before. Once the private helper and the import are gone, nothing in this file references iTextSharp directly. The existing assertions, such as "DUPONT Jean", "(30 A)" and the absence of "30 A A", keep checking the same decoded text.